When a card is dragged below the card slot height, it slides toward the wrong horizontal position instead of lining up with its parent. The bug shows whenever the parent's local and world positions differ. The guild master screen and the main interaction controller both do this. Dragged cards should stay aligned under their parent during the drag.

In GuildMasterInteractionController, while firstDrag is set and the card's localPosition.y is below GetCardSlotPosition(), the card's world position is lerped at 17f * Time.deltaTime toward a target. That target takes its y from the drag, keeps the card's current world z, and takes its x from draggedCard.transform.parent.localPosition.x. The cause is the x: a local coordinate is being fed into a world-space position. It only works by luck when the parent's own parent sits at the origin with no scale or rotation. Otherwise the card drifts toward a point that has nothing to do with where the parent is.

The smallest fix is to read parent.position.x so that every component of the target is in world space. Another option is to lerp localPosition. I'm avoiding that because newPosition.y and the z value are already world values, so I would have to convert both. InteractionController has the same line using newPos, and it needs the same one-word change.

A test should put the parent under an offset or scaled grandparent, drag below the slot, and check that the card's world x converges to the parent's world x. Nothing is checked for the case with no offset.